The multiplayer connection check runs once, when the game starts, so it can be out of date by the time a player opens the multiplayer screen. It should run each time that screen opens. The test harness has to keep the game's fixed hosts pointed at this machine for the whole test, not only during startup.

Today Launch only clears the static Purchaser state and the Play Games scores, resets the engine, loads MainScene and plays "wait 0.2". GAME_HOST_MAP is set only by MultiplayerTests.LaunchAgainst, which wraps Launch and puts the previous value back afterwards. That worked while CheckNetConn was built with the scene and checked at load. Once the check moves onto the pregame object and runs when the multiplayer screen opens, its requests come after Launch returns. By then the map is restored, probably to nothing, so the requests would go to the real hosts.

So I'm moving the host list and the mapping into Launch and leaving the map set for the rest of the test. Launch takes a port, and 0 means a closed port. Every test then starts with its hosts unreachable, and no test leaves this machine by default. ClosedPort moves to the base class: it starts a server on port 0, takes the port and disposes the server. Another process could grab that port in the meantime, but that chance is small. LaunchAgainst shrinks to setting the coins and calling Launch(port). Its assert on isConnected right after launch has to go, because the check no longer runs at startup. The no-connection test should still pin down that the connection popup shows when the multiplayer play button is tapped on a closed port.